The Open menu handler names its OpenFileDialog variable as if it were a save dialog. Anyone reading it could take it for save logic. The name should match the dialog type, and how opening a settings file behaves must not change.

In tsmiOpen_Click the local holding the OpenFileDialog is called sfd, which reads as "save file dialog". The handler sets the default name solletia_setting.csv, a CSV filter, a title, RestoreDirectory, CheckFileExists and CheckPathExists. On OK it reads the chosen file into st, calls Clean, and reopens the panels such as ucDanger from st. Nothing there is broken. The misleading name is the only problem, and it sits next to code that probably has a real save dialog, so it invites confusion.

I rename the local to ofd, the usual counterpart, and leave every property value, the DialogResult check and the call order exactly as they are. The variable is local, so nothing outside the method needs to change. This fits the other naming cleanups going in with it, such as cLocators, camera and temperature. There is no new behaviour for a test to cover. A build check, plus a quick manual open of a settings file, should confirm that the panels still load it.